HeadToBytes, which builds the frame head, has clutter: an explicit ToString call on the frame type code, and a throwaway copy of the head string that is then encoded. Tidy it so it is easier to read, keeping the bytes it returns exactly the same.

HeadToBytes builds the frame head by taking m_FrameTypeCode, calling ToString on it and appending a space. It counts the GB2312 bytes of that string and allocates a buffer of that size. It then copies the string reference into lStrTemp only to hand that to GetBytes. The copy does nothing, because strings are immutable and lStrTemp is just an alias. The explicit ToString is also redundant, since concatenating with " " already converts the operand to a string. I can drop both and pass lStrFrameHead straight to GetBytes.

The behaviour has to stay identical. One case to check is a null m_FrameTypeCode. If it is a reference type, concatenation turns null into an empty string, where the explicit call would have thrown. That differs only in a case that used to fail, so it is probably harmless, but it is worth confirming its type. A test should assert that the output bytes equal the GB2312 encoding of the code followed by a space, including a code with Chinese characters, so the multi-byte length is checked.